The UI-follow scripts and several other MonoBehaviours are full of redundant casts, such as ((Component)this).transform, (Object)x == (Object)null, ((Transform)rt).position and ((Selectable)button).interactable. They make simple position and null checks hard to read and review. The code should use the plain idiomatic Unity forms, and runtime behaviour must stay exactly the same.

In UiFollowLastStickerPasted, OnEnable fetches the NewStickerPaster singleton and checks it and its lastSlotPasted through explicit casts to Object. It then takes the slot's transform through a cast to Component. UpdatePosition projects stickerSlotTransf with the album camera's localCamera and maps the viewport point onto the parent RectTransform's rect. Every access to this.transform and the parent goes through ((Component)this). None of these casts does anything. MonoBehaviour already exposes transform. The types involved derive from UnityEngine.Object, so a plain != null still resolves to Unity's overloaded equality, which also treats destroyed objects as null. The overload is probably still chosen because the static types of newStickerPaster, lastSlotPasted and stickerSlotTransf derive from Object, but I want to confirm that for each field.

I use the same cleanup on the sibling followers UiFollowGoalArea and UiFollowFloyd, and also on TutorialScreen, OnKillSendEvent, DailyGiftController, TutorialManager and CameraManager, so the style matches across the project. I leave the projection math and the choice of camera alone. A test should pin down behaviour: when lastSlotPasted is null or destroyed, OnEnable does not assign or move anything. When it is set, localPosition becomes rect.x + rect.width * viewport.x, and the y value follows the same pattern.